The HTTP helpers in HMI.Utils fail or mislead when the network misbehaves. When an asynchronous request ends in an error status, a refused connection or a timeout, the completion callback throws on a pool thread rather than simply giving up. The download helpers accept a body that is up to 2% short of its declared ContentLength, so truncated files are handed back as if they were complete. The existence check throws on a 404 instead of reporting that the resource is missing. Failed requests should be tolerated quietly, partial downloads should be rejected, and a missing resource should just return false.

Right now the async response callback calls request.EndGetResponse(result) with nothing around it. A non-success status, a refused connection or a timeout all throw from that call, and because it runs on a pool thread, nothing above it catches the exception. The fix is to wrap just that call and return quietly on any failure. The callback only acts when the status is OK anyway, so a failed request has nothing else to do. I'm using a bare catch on purpose, since the failures come in several exception types.

The three download overloads currently accept the body when curLength is at least fileLenth * 0.98 as a float. For 10000 bytes, 9800 passes, so a cut-off file returns as valid data. I'll change the check to a plain integer comparison, curLength >= fileLenth, in all three places and update the comments so they describe the new rule. When there is no length the value is -1, so any body still passes, including an empty one. That behaviour stays the same and the comment should keep saying so. Callers probably treat null as failure already, but it's worth checking whether any of them counted on the slack.

The existence check sends a HEAD request and compares the status to NotFound. But GetResponse throws a WebException on a 404, so that comparison never sees a 404 and the method throws. I'll catch WebException only when ex.Response is an HttpWebResponse and use that response, so the method returns false. Any failure without a response, like DNS or a timeout, still propagates, because swallowing it would hide real faults. Tests should check that exactly ContentLength bytes pass and one byte short gives null, that the no-length case still passes, and that a 404 returns false.